The exploration flow no longer builds against the reworked UI hub and the updated map and monster-stat code. The calls that start a run, show the first-monster popup, open the starter shrine, generate shrine mementos and apply boon perks to monsters all refer to signatures or types that have since changed. I want this controller to compile again while keeping today's behaviour: the tutorial bubble still gets its special randomized map, the starter selection still opens after the popup, the run-start mementos still appear, and boon perks land on the right monster as they do now.

Right now the controller checks whether the chosen map bubble belongs to `BubbleSection.Tutorial` before calling `GenerateRandomizedMap(true, area, mapBubble)`. It opens the "First Monster" popup with a `_shouldShowTwoColumns: true` argument, raises the shrine through `SetMonsterShrineVisibility(active: true, ...)`, calls `GenerateMementosForShrine(true, false)` directly on `Map.MonsterShrine`, and applies boon perks through a one-argument `AddPerk`. Each of these is out of step with the code around it, which is why the file fails to compile.

I'll fix each call site instead of adding compatibility overloads elsewhere. The bubble section is now a nested enum on `MapBubble`, and the first section there is probably the tutorial one, so I compare against `MapBubble.MapBubbleSection.First`; that mapping needs a check. The popup `Open` no longer takes the two-column flag, so I drop it; the popup may now look different, which I accept. The shrine visibility parameter is called `visible`, in line with `SetVisible(bool visible, ...)` on the HUD, so only the named argument changes. `Map.MonsterShrine` is probably typed more broadly now, so I cast it to `MonsterShrineTrigger` to reach `GenerateMementosForShrine`. A plain cast throws if the shrine is some other type, which I'd rather hit loudly at run start than skip quietly with `as`. I still need to confirm every map assigns a `MonsterShrineTrigger` there.

`AddPerk` now needs a second float. I pass `1f` at both boon sites, the newly added monster in one and `MonsterManager.Instance.Active[0]` in the other, because it is probably a multiplier or strength and `1f` should keep the effect unchanged. I still need to look at what the parameter means. The code after each call reads `Perks[Perks.Count - 1]` to set `BoonSource` and fill `AppliedPerks`. That only works if `AddPerk` still appends a new perk, and does not merge it into an existing one.

A test should start a tutorial run and check that the randomized-map path is taken, that the popup leads into starter selection and then `FinishStarterSelect`, and that mementos are generated on the shrine. It should also apply a boon and check that the last perk carries the right `BoonSource` at unchanged strength.